When the player has bought the score-multiplier bonus and starts an arcade round, the bonus bug never shows up as a spawnable enemy. The spawner cannot create a multiplier-type fly, so the purchased item does nothing in play. The bonus bug should appear once per round and move along its own path. Catching it should double the score for the catches that follow.

Today GenerateNamesTable registers six fly types in flyNames, and CreateFly has branches for each of them. Any other type falls into the else branch, which only logs "Unknown Fly Type" in debug mode. Execution then continues to Instantiate with fly still null. So when the battle list launches a wave of EFlyType.MultiplierFly, there is nothing to build. GetNameFromType would also return null for it. I want MultiplierFly to get a name entry and a CreateFly branch that instantiates the game control's bonusBug prefab with enemy type "BonusBug". The new test finds exactly one object with that tag, so the tag on the prefab has to match.

Spawn normally goes through getFly when usePools is on. The bonus bug appears at most once per round, so pooling it is not worth it, and the pools probably have no entry for it anyway. Rather than extend the pool setup, I route MultiplierFly straight to CreateFly even when pools are in use. The comments about the count of known types in CreateFly and GetNameFromType need updating to seven. The test should pin down that the bonus bug is spawned once, that it moves, and that catching it sets the tongue's scoreMultiplier to 2 and doubles later scores. It should also check that it is not released a second time.